The StepRegistry method is hard to read. Its locals are assigned several times over, often to conflicting values (null, then empty string, then empty string again) before any real use. A boolean named notalready, always true, is compared against other booleans in place of simply testing them. Strings returned from the registry value-name list are converted to string again. I want the method tidied so that its intent is clear and reviewers can follow it, with the same behaviour in every branch.

Right now StepRegistry declares regkey, show_regkey, paramKey, keyname and language, then resets them in a long block. regkey and show_regkey are each set to null twice. paramKey goes from String.Empty to null and back to String.Empty. language goes from String.Empty to null, and keyname from null to String.Empty. int_ReturnCode is set to 0 at its declaration and again later. None of this does anything. The notalready flag is only ever true. It appears in `Is64BitOperatingSystem == notalready` and `blnReturn != notalready`, which are just the 64-bit check and `!blnReturn`. GetValueNames returns a string array, so calling ToString on each element changes nothing before IndexOf.

I'll initialize show_regkey to null where it is declared and drop the reset block and the notalready variable. The two conditions become a direct test of Is64BitOperatingSystem and `!blnReturn || int_ReturnCode == 1`. The extra ToString calls go as well. The truth tables are identical, so behaviour is preserved. I'm not going to restructure the do loops or the key-opening logic here, so the change stays easy to review.

The catch is C# definite assignment. paramKey, keyname and language lose their dummy initial values. If any path reads one of them before a real assignment, the compiler will reject the method. I need to check each path, including the 32-bit branch and the later language lookup, rather than assume. If one fails, I'll initialize it at its declaration. A test should pin the unchanged behaviour: on both OS bitness paths, blnReadValues turns false exactly when blnReturn is false or int_ReturnCode equals 1. The serial-number and language value-name matching should return the same results as before.